The spline-index code and related geometry helpers use terse numbered local names such as lp, t1 and index1. These say nothing about what the variable holds, which makes the sampling loop harder to read and review. Rename them descriptively, with behaviour, output and the public surface left exactly as they are.

In SplineIndex the constructor walks the spline. It takes non-uniform points, stepping the parameter by epsilon until the squared distance from the last kept point exceeds threshold. It collects the kept points in a list called lp, with the parameter held in t1, then copies the list into linearPoints. The names give no hint of what lp holds, and t1 suggests a companion t2 that does not exist. That makes the loop read as if two parameters were involved. I'll rename lp to points and t1 to t. The p1/p2 pair stays, since it really is a previous/next pair. The polygon cross-product sum in the other file gets the same treatment, with index1 becoming nextIndex.

This is purely a rename. I'm not touching the loop structure, the threshold, the starting point or the termination. The slow-progress concern in the existing comment is out of scope here. Nothing public changes. Any test should simply confirm that linearPoints and the polygon sum come out identical to before for the same input.